The update tooling's hashing helper is named as if it computes MD5, but it actually uses whatever algorithm `HashAlgorithm.Create()` returns by default. Other names are similarly misleading, like the package builder and the restore switch on the replace window. Names should say what the code really does, so nobody assumes MD5 when comparing hashes.

`FileHelper.GetFileMD5` calls the parameterless `HashAlgorithm.Create()`, which returns the configured default algorithm, and formats the result with `BitConverter.ToString` as dashed hex. Nothing in it is specific to MD5. So I am renaming it `GetFileHash` rather than hard-coding MD5 to fit the old name. Pinning an algorithm would change the hash values written into update.xml, and the existing comment already warns that hashes only match when both sides use the same setup. The rename changes no output. I also drop the temporary `md5str` variable. The recursive `GetMD5` walker copies files into the update folder as well as hashing them, so it becomes `BuildPackage`. `Replace`'s vague `flag` becomes `restore`.

Callers must follow: `CompareFile`, the package builder, and the test, which should keep asserting the dashed uppercase hex format, equal hashes for identical content, and different hashes for different content. Any callers I haven't checked yet still need a look.